Three problems in the backend need fixing and pinning down with tests.

First, the local listener that receives the stream address and code currently takes a post from any web page open in the browser. Only our browser extension should be able to update these. Posts with no origin, such as from the desktop side, should keep working as before.

Second, when the server sends back a garbled answer for the site list, trade creation or trade query, the app throws instead of failing quietly.

Third, a saved session file containing a segment without an `=` breaks loading.

Right now `HandleRequest` reads the form body and updates the site's live server and code without checking who sent the request. A browser sends an `Origin` header with a cross-site form post, and that header names the page. Our extension's posts carry its own `chrome-extension` origin. I plan to reject a request with 403 when `Origin` is present and differs from the extension's. When the header is absent, handling stays as it is. I considered requiring the extension origin on every request, but the existing test posts with no origin and expects to reach normal handling (a 404 for a stale address). Callers outside the browser probably send no origin at all. Adding CORS response headers alone would not help either, because a simple form post is still processed by the listener.

The three remote calls wrap their work in try blocks that catch only `ExecutionEngineException`. A body like a lone `{` makes the JSON parse throw something else, and that escapes. These handlers should catch `Exception`. Each method then falls through to its existing default: `createTrade` returns an empty string, `queryTrade` returns false, and `getAllSites` leaves the site table alone. The built-in 哔哩哔哩直播 entry should still be there afterwards.

In `loadConfigFromCookie2`, `line.IndexOf('=')` can return -1, and `Substring(0, index)` then throws. A trailing separator probably produces an empty segment that triggers this. I'll skip such segments so the keys already read, and any that follow, still load.

For tests, I'll give `PostToListener` an optional origin that sets the `Origin` header. After the existing 404 check, I'll assert two things:
- A post with a page-like origin gets 403.
- A post with the extension origin returns "success" with a new code.

Then I'll clear `bks.sites`, reload the profile, and check that the server and code came back as posted. That proves the extension's update really reached the backend, not just the listener reply.

For the malformed-answer case, I'll stand up a throwaway `HttpListener` on the port the test backend probably points at, under the `/users/` paths for GetAllSites, CreateTrade and QueryTrade. It answers three times with `{`. The test then asserts the fallback values and awaits the responder task so it doesn't leak.

The session-file test will write `userID=u1;sessionID=s1;` to the app-data config and load it. It then checks that both values survive.